The spreadsheet project's source files import namespaces they never use. Some of those imports name namespaces that may no longer exist or that pull in unrelated areas. This clutters every file, produces compiler and analyzer noise, and hides the real dependencies between components. The import lists should reflect only what each file actually needs, with no change in behaviour.

This file imports GrapeCity.Spreadsheet.Util, GrapeCity.Spreadsheet.Collections.Generic.Intervals, GrapeCity.Spreadsheet.Collections.Specialized and GrapeCity.Spreadsheet.Data.FormulaLike. As far as I can tell, nothing in the file resolves a type through them. I drop those four. I keep Data, IO, IO.Exchangeable, UI, Drawing, API and PivotTables, because those are the ones the body probably relies on. Many sibling files in the GrapeCity.Spreadsheet namespace carry the same kind of leftover imports, such as Data.Styles, Excel, Json, Parsing and Utilities. So this is a sweep across the project, not a one-off edit.

I remove only directives and touch no code. A C# using directive for a namespace that supplies no referenced type changes nothing at runtime. The one risk is an extension method, or a type name that resolves only through a removed namespace. I still need to check that case per file, and the compiler is the test: the project must build cleanly with no new errors or ambiguities. Existing tests should pass unchanged, since behaviour does not move.